The component details view has two local names that don't say what they hold, and that makes the layout and refresh code harder to follow. In the tab-row layout, `buttonWidth2` is the width of the two relationship tabs, Dependencies and Installed dependants. In the refresh handler, `contextChanged` is true only when the relationship graph instance has been replaced. Please rename both so they describe what they mean. Behaviour must not change at all: the same widths and positions, and expansion resets only when the graph changes, never on a language-only change.

Today the tab row computes `buttonWidth2` as `Mathf.Min(195f,(width-22)/2)`. That value sizes the Dependencies and Installed dependants actions, and it places the second one at `16+buttonWidth2`. It also feeds into `primaryLeft`, which is `26+buttonWidth2*2` in wide layouts (`width>=720`), so the Expand all control sits after both tabs. The trailing "2" carries no meaning. A reader has to trace the code back to see that this is the shared width of the two tab buttons, and not the width of some second kind of button. Calling it `tabWidth` matches how the surrounding comments already describe this row ("the tab row").

In the refresh lambda, `contextChanged` is computed as `!ReferenceEquals(newGraph,graph)`. Its only use is to decide whether to clear `collapsed` and set `defaultExpansion=true`. The existing comment says "Only a graph change resets expansion; a language-only change keeps the user's collapsed rows." The name "context" is vague and could be read as covering the language revision too, which is exactly the distinction the comment draws. Calling it `graphChanged` makes the condition match the comment and the computation. It also has to be captured before `graph=newGraph` overwrites the field, so the ordering stays as it is now.

I'm choosing plain renames over restructuring. I'm not pulling the tab layout into a helper or inlining the `ReferenceEquals` check into the `if`, because the snapshot must be taken before the reassignment and inlining would break that. A rename keeps every expression identical. Everything else keeps its current shape: the early return when the graph is the same instance and `language==Loc.TranslationRevision`, the `16+` and `26+` offsets, and the `y+36` narrow-row placement.

Each rename has to reach every use inside its scope. For `tabWidth` that means the declaration, both Action calls (as width and as the offset of the second tab), and `primaryLeft`. For `graphChanged` it means the declaration and the `if`. Both are locals, so nothing outside this method can be referring to them. I should still check that no other local in the same method is already called `tabWidth` or `graphChanged`, because that would fail to compile.

No new behaviour needs a test. If there are layout or refresh tests, they should still pin down the same things. The second tab starts at 16 plus the tab width. In wide layouts Expand all starts at 26 plus twice the tab width, and in narrow layouts at 6 on the next row. Swapping in a new graph clears collapsed rows, and changing only the translation revision keeps them.